On prepaid accounts, opening the Usage screen more than once makes the monthly chart dates drift. Each visit moves the stored usage history back another day. Every visit should show the same months, and the account's saved history should keep its original dates.

The view model builds the chart points by looping over _contextService.CurrentAccount.UsageHistory. For each point it assigns the usage point to a local pt and moves StartDate and EndDate back one day, so that the usage start and end dates line up. The existing comment admits the result depends on the type. If OAMUsageDataPoint is a class, pt is the same object as the one in the account's history. The shift then lands on the shared data and builds up with every visit, which matches the drift users see. I will create a new OAMUsageDataPoint and copy StartDate, EndDate, Amount, Cost, PriorYearAmount, AverageTemperatureHigh, Description and Interval into it. The copy gets the one-day shift and the stored history is left alone.

An alternative is to shift the stored data only once, or to undo the shift later. Both are fragile, because they spread state across visits. A fresh copy is local and leaves nothing to reset. The catch is that the copy has to carry every property. I need to check that OAMUsageDataPoint has no other properties the chart reads; if it has any, they must be copied too. The test should open Usage twice on a prepaid account and assert that both monthly Run payloads are identical. The UI test steps also need to use the visible toggle labels, "Prior Year" and "Monthly".